The HttpClient parameter on the auth provider loader helpers is named pcHttpClient. That breaks our naming convention, where "pc" marks string values (as in pcDllName) and "po" marks object references (as in poAssembly and poConfig). The doc comment uses the same wrong prefix. Please rename it so the prefix matches the parameter's type in both loading methods and their documentation. That keeps the API readable and consistent for anyone calling these helpers.

Both helpers, InstantiateAuthProvider and LoadAndInstantiateAuthProvider, take an HttpClient named pcHttpClient. Every other parameter in this class follows the prefix scheme: pcDllName is a string, while poAssembly and poConfig are objects. An HttpClient is an object, so the name should be poHttpClient. The param tag in the XML doc for InstantiateAuthProvider also says pcHttpClient. I need to fix it too, or the documentation stops matching the signature and the compiler will warn about an unknown param name.

This is a pure rename. Inside InstantiateAuthProvider the value goes to Activator.CreateInstance together with poConfig. LoadAndInstantiateAuthProvider simply forwards it. Both uses and the forwarding call change with the signatures. Behaviour stays exactly the same, because positional argument order is untouched and the reflection call matches constructors by argument types, not by parameter names. The one thing that could break is a caller that passes the argument by name, such as pcHttpClient: someClient. That would stop compiling. I should probably search the solution for named-argument uses before finishing. No new tests are needed beyond confirming the build succeeds and any existing provider-loading tests still pass.